Three methods in this file, all of which remove sales from each SaleDays entry, build the surviving sales in a temporary array named just `s`. The name says nothing about what the array holds. Inside loops that already juggle `i`, `j`, `h`, `FileIndex` and `Type`, that makes the filtering harder to read and review. The existing comment in one of these methods even has to refer to `s` to explain the null-result case. The temporaries should carry a name that says they hold the kept sales. Behaviour must stay exactly as it is, including a day ending with Sales set to null when nothing is kept.

Each of the three methods walks SaleDays, and when bUpdate is set it rebuilds SaleDays[i].Sales. It does this by copying every sale that should survive into a local `SaleInfo[] s`. The first copy allocates a one-element array. Each later copy grows it by one with Array.Resize. The method then assigns the result back to the day. The conditions differ between methods. The first keeps sales whose FileIndex or Type differs from the targets, or whose Second equals IgnoreSecond. The second keeps sales where FileIndex or Type differs. The third keeps sales where Type differs or the agency looked up through FileInfoArray differs. In every case the local holds what is kept, not what is removed. A single-letter name hides that, and a reader has to work it out from the negated condition.

The need is readability, not a defect. I want a name that states the role: KeptSales. It should be the same in all three methods so the shared pattern is obvious. I also update the comment in the first method so it refers to the new name when it explains that the array stays null if every sale is removed. The comment stays otherwise the same.

The code invites a bigger change. All three blocks are copies of one filter-and-grow loop. They could become a helper that takes a predicate, or be rewritten with a List or LINQ Where/ToArray. I am not doing that here. A helper or LINQ call would naturally produce an empty array instead of null. The comment makes clear that null is what currently happens, and code elsewhere that reads Sales probably depends on that. Changing it belongs in a separate, deliberate change. A pure rename carries no behavioural risk and keeps each method's shape recognisable.

The edge cases are the ones that already exist, and they must stay untouched. When no sale survives, KeptSales remains null and the day gets a null Sales. When one survives, the one-element allocation path runs. The inner `h` stays as it is, because it is only a local index into the growing array. I should check that no other variable in these scopes is already called KeptSales. I also need to catch every occurrence of `s` inside each block, including the `ref` argument to Array.Resize. Missing one would fail to compile rather than misbehave, so the compiler guards this.

Since no other file is involved and the name is local, no callers change. A test should pin down that results are identical after the rename. Removing a mix of matching and non-matching sales should leave the non-matching ones in their original order. Removing every sale of a day should leave Sales null. In the first method, a sale whose Second equals IgnoreSecond should be kept even when its FileIndex and Type match.